Starting a progress dialog can hang the calling thread for good. If the dialog window cannot be created, or the progress thread starts after its thread reference has already been cleared, the caller waits forever for a "dialog is ready" signal that never comes. The caller should always be released and carry on, even when no usable dialog appears.

The caller blocks on _ew until the progress thread signals it in OnThreadStart. That signal is only set after the FormProgress constructor and frm.Handle succeed. If either throws, _ew is never set and the waiting caller hangs. The early return when FormProgress.CurrentThread is null is a second way to get there: it exits before taking _mutex and before signalling. I think the caller in DialogExecuteThread waits on _ew either way, so that path probably hangs too.

I will drop the early return and wrap the form creation, the Cancel reset and the _currentHandle assignment in a try/finally. The finally sets _ew, so the caller is released on every path. The existing CurrentThread != null check later in the method already handles the cleared-thread case, so the early exit adds nothing. I would rather signal in a finally than catch and swallow the exception, because the failure should still surface. If creation fails, _currentHandle stays zero, and runMethod probably needs to cope with that. I still need to check whether _mutex is released when the constructor throws. A test should make form creation fail, and clear CurrentThread before the thread starts, and check that the caller returns in both cases.